The language settings reader in the OCR language manager names its locals tempLanguages, ls and l. These names hide what the values are: the enabled-languages string read back from saved XML, and the individual names split out of it. Sibling readers, such as the spell-check manager, are being moved to names like savedX. Rename these locals to match. Loading must behave exactly as before: same space stripping, same silent dropping of unsupported or empty names, same skip when nothing changed.

Today the reader builds enabledLanguages from GetEnabledLanguages via LanguageArrayToString. It copies that into tempLanguages, then overwrites it with the value stored under _enabledLanguagesXmlName if that key is present. Only when the copy differs from the current string does it strip every space, split on ',' and keep each piece that IsLanguageSupported accepts. It then passes the survivors, possibly an empty array, to EnableLanguages. "temp" suggests a scratch buffer, but the variable is really the saved value with the current value as fallback. That is the same pattern the spell-check reader uses with spellCheckEngine_ and spellLanguage_, which are becoming savedSpellCheckEngine and savedSpellLanguage. So I'll call it savedLanguages, and call the split pieces names and name.

This is a pure rename, so I'm deliberately not touching anything else. The redundant while loop around Replace and the fact that spaces inside a supported name would break matching are left as they are. The comments already describe both. The equality short-circuit also stays, so EnableLanguages is still skipped when nothing differs. Tests should pin today's behaviour: a missing key leaves languages untouched, "English ,German" enables both, unknown or empty entries are dropped, and a list with no supported names calls EnableLanguages with an empty array.